The system mode manager doesn't build. In the check that decides whether to report a remote device whose address the audio system's communication manager doesn't know, the call asking the Ethernet manager whether that address is reachable fails to compile. The check's behaviour should be kept as it is.

When a remote's address isn't in audioSystem.CommunicationManager.KnownAddresses, the code flags it if the stored manager differs from ethManager, if the address isn't reachable through storedMan.IsIPReachable, or if the Ethernet managers don't all share ethManager's local endpoint address. The compile error is in the middle test. It passes remote.CommunicationAddress.Address straight to IsIPReachable, whose parameter is probably an IPAddress, while that Address property is probably typed more generally (object or a base address type). No implicit conversion exists, so the call is rejected.

I'll add an explicit cast to IPAddress at the call site. The other option would be to give IsIPReachable an overload or change its parameter type, but that affects every caller, while this branch already deals only with Ethernet managers. The risk is that a remote on this path carries a non-IP address, which would make the cast throw at runtime. Whether that can happen still needs checking. A test should confirm that an unknown, unreachable IP address still triggers the message path.